In the part tooltip's on-screen clamping, the variable named `canvasScale` does not hold a scale. It holds the horizontal margin between the canvas width and the scaler's reference width. The name misleads anyone who reads or changes the clamping logic, so it should describe what it holds. Behaviour must stay the same.

In PartToolTip the position-clamping code reads the canvas size from its RectTransform. It computes (canvasSize.x minus scaler.referenceResolution.x) divided by 2 and stores that in `canvasScale`. That value is the left/right margin the canvas has beyond the reference resolution. The right-edge check uses it to keep the tooltip inside that area: if finalX plus size.x exceeds canvasSize.x minus the margin minus padding, finalX is pulled back. Calling it a scale invites someone to multiply by it, which would break the clamp.

I'll rename it to `xOffset` and update its two uses in the right-overflow branch, leaving the arithmetic and comparisons untouched. The ArmorToolTip version of this logic is being tidied in the same pass (its canvas-size variable becomes `CanvasSize`), so the two tooltips stay readable side by side. This is a pure rename, so nothing new needs a test. Any existing check that a tooltip near the right edge stays within the margin should still pass unchanged.